The console driver for the example app can show the screen, click UI buttons by name, wait, go back, pause, resume and quit. It has no way to interact with the 3D globe. Choosing a region on the earth is a core part of the game, so a scripted or console session currently cannot reach any screen that opens from a region. I want a console command that takes a region id and selects that region on the globe the way a player would. When the region is on the far side, the globe should be turned toward the camera first, as a player would drag it. Afterwards the new state should be printed. An unknown region should produce a clear message.

Right now the command loop dispatches on a verb: show, click, wait, back, pause, resume, quit. The wait handler then advances the engine through Engine.RunFrames by a number of frames computed from the seconds, and calls Show. Click works only on UI buttons found by name. The globe is a 3D object that reacts to pointer events on its Earth component, and nothing in the driver can produce those events. So a region cannot be selected from the console. I'll add an "earth <region>" verb. It parses the id the same lenient way "wait" parses seconds, calls a helper, runs two frames so the selection settles, and prints the screen. The usage line has to list the new verb too.

The helper looks up the region through WorldManager.Instance and GetRegionDictionary. If the manager is missing or the id is unknown, it prints "no region" with the id and returns, which matches how an unknown button is reported. A region is made of several land meshes in regionMeshList. I'll pick the block whose direction from the planet centre (m_planetEarth.position) makes the smallest angle with the camera's direction, because that one is the most likely to be visible. If even that block is more than 60 degrees off, it is probably near the limb or behind the globe. In that case I ask CameraControl.SetCameraLookEarthPosition to rotate toward it, and if the call reports that it moved, I run enough frames to cover moveTime plus a small margin. Turning the camera this way is closer to what a player does than clicking an arbitrary mesh, and it reuses the game's own camera path instead of teleporting anything.

For the click itself I set Input.mousePosition to the block's screen point and raycast against the "MapRegion" layer, so the collider that gets hit is the one the game's own picking would find. That may even be a neighbouring region if the blocks overlap on screen. The hit goes into a PointerEventData as pointerPressRaycast, and I call OnPointerDown, OnPointerUp and OnPointerClick in order. Sending all three matters because the Earth component probably tells a drag from a tap by pairing down and up.

Some edge cases remain. A region with an empty mesh list leaves the block null, and a raycast that misses leaves hit.collider null. Both would throw, so they are worth a look. The test should check that a front-facing region is selected without the camera moving, that a far-side region first rotates the camera and then is selected, and that an unknown id prints the message and leaves the state unchanged.